The command that shows a radio's installed apps cannot look them up by the radio's own Guid through the local service; it casts the ID to an integer instead. Apps should be fetched by Guid, and callers also need the IP programming systems compatible with a set of radios.

The local service interface's device option region offers job containers and similar calls. It has no app-detail query keyed by a radio's Guid, and no way to ask which IP programming systems suit several radios at once. The show-apps command casts `radio.ID` to `int`, but `ID` is probably a nullable Guid, so the call does not match the radio identity it actually has. I am declaring `GetRadioAppDetailInfo(Guid radioId)` and `GetCompatibleIPProgramSystemList(List<Guid> deviceUuids)` on the interface. That way the command calls through the abstraction with `radio.ID.Value` and does not need to reach into a concrete service.

Every implementer must now provide both members. TELTERALocalService overrides the app query by fetching the radio summary from `ServerAccessor` and asking its Denali service for the installed apps. Because it is an override, a base class probably needs a default, ideally an empty collection for products without apps, and that base needs a look. Tests should pin down that a TELTERA radio's apps come back by Guid, that a product without apps gets an empty collection rather than null, and that the compatible list covers only systems valid for every radio passed.